The "get user SharePoint groups" action (USER_SP_GROUPS_GET) does not do what its name says. It returns the titles of every site group that is visible and not on the ignore list, whichever user is configured. It also only picks up a user when the User expression already evaluates to a users-and-groups value. A plain e-mail or login, which the user profile action accepts, leaves it with no user. Flows that branch on a person's group membership therefore get wrong answers. The action should accept the same user forms as the profile action and return only that user's own groups.

ExecuteActionAsync casts the evaluated User expression straight to UsersAndGroups. Any other result, such as an e-mail string, a login name, a lookup id or a person value, ends up as null, so userId stays 0. When the cast does succeed, the code reads Users?[0]. The null-conditional guards against a null Users list but not against an empty one, so an empty list would throw instead of yielding 0. GetUserSPGroupsAsync then accepts userId and never uses it. It loads Web.SiteGroups and filters by IsHiddenInUI and DefaultGroupsToIgnore. That is the other bug: the result never depended on the user.

For the input side I will reuse ParseUsersOrGroupsAsync, which is probably what the user profile action relies on to resolve e-mails, logins, lookup ids and person values. That keeps both actions reading the User field the same way instead of growing a second parser here. I am passing false as its second argument; I still need to check what that flag means before settling it. I will switch the index to FirstOrDefault so an empty result leaves userId at 0. For the output side, I will load SiteUsers.GetById(userId).Groups rather than loading SiteGroups and checking membership myself, so the membership query happens on the server in one round trip. The existing filters on hidden groups and DefaultGroupsToIgnore stay as they are. An id the site does not know makes ExecuteQueryAsync fail, and the doc comments should say so instead of promising a silent empty array.

The test should seed two users in different groups, for example Anna as a member of Crew and Bob as a member of Office. It should check that each user gets their own group and not the other's. The User value should be given as an e-mail as well as a login, so the broader input handling is pinned too.